The Swept softpanel's Display section has two behaviours that no test covers. The display-line choices are zero-based, but users should see them labelled from 1 ("Display Line 2" for index 1). Trace-marker controls should appear only when more than one trace is displayed, and the spectrogram's time control should show when the spectrogram is on. I want tests that lock these in so they don't regress.

The fixture-based tests in this class already build a measurement with SweptData.Meas(), adjust parameters through meas.Data(), and read Swept(meas).Display or .Amplitude. I'll follow that pattern. For the display lines, I set "Defined Line Array" to size 2 and read the ParamValue choices of "SelectedDisplayLine". I assert that the values are 0 and 1, and that the second choice's DisplayName is SoftpanelResources.DisplayLine plus " 2". That catches an off-by-one in either direction, in the stored value or in the label.

For trace markers, I set TraceNumberDisplayTraces to size 2 and turn SpectrogramResultState on as a BooleanParameter. Then I expect TraceMarker and TraceMarkerTimeUIPgram to be visible, and TraceMarkerRt to have a null value, which probably means the real-time variant doesn't apply to swept. The edge case to pin is a single displayed trace: a fresh measurement with size 1 must hide TraceMarker. I'm not sure the threshold is strictly greater than one, so it needs a look in the display builder. These are tests only, so no production code should need to change unless one of them fails.